Two problems with attendance rules in the Access data layer. Saving a new rule reports failure (0) even when the insert succeeds. Batch deleting rules from kq_rule by a list of IDs errors out or deletes nothing. Both should report and do the right thing.

The add method builds an insert into the rule table and runs it through DbHelperOleDb.GetSingle. GetSingle returns the first column of a result set. A plain insert produces no result set, so obj comes back null and the method returns 0 whatever happened. I'll run it through DbHelperOleDb.ExecuteSql, which gives the affected row count. That int is boxed into obj, so it is never null, and the code after the null check probably turns it into the return value. I still need to confirm what callers expect: a row count or a new identity.

The batch delete filters kq_rule on ID, but the key column there is ruleid, so I'll filter on ruleid. If no values get appended, the statement ends with "in ()", which is invalid SQL. Returning false early covers that case. Tests should cover a successful add returning nonzero, deleting several existing ruleids, and an empty list returning false without a query.